When a user replies to a secure transfer, the quoted sender message keeps inline event handlers such as onclick. Today only script elements are stripped. The quote should drop all active markup, as the reader already aims to, and still keep the visible text.

Both HTML clean-up paths load the body into an HtmlDocument, select //script nodes and remove them. Nothing else is touched, so event handler attributes, javascript: or vbscript: links and embedded iframe, frame, object, embed or applet elements pass straight into the quote. I will widen the XPath to cover those elements in both places and keep them in step. Then I will remove every attribute whose name starts with "on", plus any attribute whose value begins with a java or vb script scheme. To check the value, I first de-entitize it and strip characters from \x00 to \x20, so encoded or padded schemes still match, case-insensitively. The attributes must go into a list before removal so the tree is not changed during enumeration. This needs the Regex using directive.

The reply test should send a message whose body has a paragraph with onclick. It should then assert that "Bonjour Bob" survives and "onclick" is absent. Whether SendSecure already accepts a callback to set HTMLBody still needs a look.